In the quick sale screen (FmExpresso), choosing an express payment condition (type E, such as AVDIN) shows an error saying the condition is not valid in this context. Closing the note still goes ahead and records it without instalments. The note should not be saved when the payment calculation rejects the condition, and a test should cover this.

Right now CalcularFinanceiro in FmExpresso returns void. It shows a message box and returns early in three cases: the condition is not found in the register, the condition is of type "E", or the calculation throws. Its caller in the close-note path calls CalcularFinanceiro("MV") and carries on. That path then runs the series, number and credit checks, and the credit check sums nota.Parcelas, so a rejected condition still leads to a note saved with no instalments. The simplest fix is to have CalcularFinanceiro return a bool: false on each of those error exits, including the catch, and true at the end. The caller then stops when it gets false. A form-level flag would also work, but it is more state to reset and easier to forget. Any other callers of CalcularFinanceiro in the form still need a look to confirm that ignoring the result is fine for them.

The test should open FmExpresso and sell two throwaway products to a throwaway client with AVDIN. It should expect the "não é um condição de pagamento válida neste contexto" message and assert that no note exists for the first product. Cleanup should remove any note that was recorded anyway, plus the products and the client.